The entity classes in the MembershipPlus data namespace carry a layer of members that nothing seems to need any more. There is a JSON-based custom serialization path: a constructor taking serialization info and a GetObjectData method. There is an IsOperationHandled flag, explicit reference loaders backed by DelLoad delegates, IsEntityIdentical comparers, and UpdateChanges methods. For NotificationTaskSchedule, UpdateChanges does nothing useful. This surface makes the entities harder to read and maintain. It should be trimmed so the classes keep only their data-contract members, auto-loading references, IsEntityTheSame, and change merging. Behaviour that callers still rely on must stay the same.

Right now NotificationTaskSchedule and its sibling entities each define a constructor taking SerializationInfo and StreamingContext. That constructor decodes a "data" byte array with DataContractJsonSerializer and merges the result into the new instance through MergeChanges. Each class also has a GetObjectData that writes a ShallowCopy the same way. The class also has a public IsOperationHandled field, a DelLoadUserRef delegate with a LoadUserRef method, and an IsEntityIdentical that compares EventID and NotificationID. Its UpdateChanges only sets IsEntityChanged to false, and its own comment says no field is editable. In the sibling files UpdateChanges does copy values: SignalRHostState copies LastMsgId, and ShortMessageAttachment copies several data fields. So that method is not always a no-op.

The serialization pair only takes part in ISerializable-style serialization if the class declares that interface, and the declaration is not in these hunks. I need to confirm the interface isn't on the class, or remove it together with these members. I'll drop the System.IO and System.Runtime.Serialization.Json usings because nothing else here uses them. System.Runtime.Serialization stays, because the [DataMember] attributes still need it.

I'm removing these members outright and not marking them obsolete, and the reason is how little they are used. The UserRef property already has AutoLoadUserRef for lazy loading, and I'm keeping that. That makes the DelLoad/Load pair a second way to do the same job. IsEntityTheSame stays as the comparison API, and MergeChanges stays for copying state. The same trimming applies across Role, SignalRHostState, ShortMessageAttachment and the other generated entities, so the set stays consistent.

The main risk is callers in other assemblies or in the service layer that still use these members. Before removing them I need to search the solution for IsOperationHandled, any LoadXxxRef, DelLoadXxx, IsEntityIdentical, UpdateChanges and GetObjectData. This matters most for the siblings whose UpdateChanges really copies fields, because a caller there would lose behaviour, not just a no-op. Tests should check that the entity still round-trips through DataContractJsonSerializer using only its [DataMember] properties, that AutoLoadUserRef still fills UserRef, and that IsEntityTheSame and MergeChanges behave as they did before. A build of every consuming project will catch any reference left behind.